The bed facade test fails when the Springfield site holds occupied beds outside the test's main wards. This happens, for example, once a VistA import adds acts for other wards. The test should keep checking the main-ward occupant without breaking when other data is present.

Right now the facade test calls GetOccupiedBeds(SpringfieldSite) and takes .Single(). That assumes the whole site has exactly one occupied bed. The VistA integration test now asserts that GetOccupiedBeds reads imported acts, where patient THREE's admission with ActIEN "4" holds a bed. So occupied beds from other wards can probably show up for the same site when the tests share data. Single() would then throw, even though nothing is wrong in the main wards.

I could make the seeding isolated per test. A smaller fix is to narrow the query to the wards under test: Single(o => MainWards.Any(w => w.Ien == o.WardIEN)). That still checks that exactly one bed in those wards is occupied, and it still pins the bed name, ward IEN "11", ActIEN "5004" and non-admission. Unrelated wards are simply ignored. The occupancy percentage check already scopes by wardIds, so it stays as it is.